On the demo notification screen, asking the server to send a notification that no longer exists fails silently. Nothing tells the user, and the unhandled failure in the fire-and-forget send goes nowhere. The user should see a "Server Error" alert and stay on the page.

SytatoPage's SendDemoNotifcation is async void. It fetches the FCM token, calls App.WebService.SendDemoNotifcation and then pops to root. Nothing catches a failure from either await, so an id the server no longer knows never produces a visible message. I plan to wrap the body in a try/catch that calls DisplayAlert("Server Error", e.Message, "OK"). The navigation stays inside the try, so on failure the page stays where it is. Another option is to make the method return a Task and let the caller handle the error. But the command switch just fires and forgets, and a catch inside the method keeps the message specific to this action. The base page is getting a general "Error" handler for hook failures, and that one is probably meant as a fallback only.

In the notification test, I send SendDemoNotif 99 after GetDemoNotifs. I then assert that the last output line starts with "ALERT Server Error" and that phone.Top is still a SytatoPage. After that I continue with id 2, so the success path still pops and delivers the push. That 99 is absent on the server is an assumption I should confirm against the seed data.